In the alchemy package list, a level that was never cleared but sits before a cleared one is still counted. updateBestMove pads the best-move list with zeros, and each zero counts as cleared and earns 3 stars, so both the cleared count and the star total come out too high. Only levels that were really cleared should count toward progress and stars. Separately, loading the best-move save should never leave the file open if deserialization throws.

getStarCount walks bestMoveList and compares each entry with the level's threeStarMoveCount. A zero pad is always at or below that limit, so it earns 3 stars, and the doc comment even says so. I'll make getStarCount skip entries that are zero or below, and correct the comment to say that padded, uncleared levels count none. I won't stop padding in updateBestMove instead, because the list is indexed by level, and saved data probably already holds zeros. The controller's progress text uses bestMoveList.Count, which counts the pads too, so it has to count only the entries above zero. In the load method, a failing Deserialize skips file.Close(). Wrapping the read in try/finally closes the file on every path. The empty-file skip stays as it is.

The test should set a package's list to { 0, 4 } and check that the screen shows "1/30 cleared, stars 2/90". That pins down two things: the pad adds neither progress nor stars, and the real entry of 4 still gets its 2 stars. It should also check that the package with no entries still shows 0/30 and 0/90.